Some gesture and layout helpers give wrong answers. The turn angle between two vectors comes out wrong unless both have length one. Two rectangles that cross like a plus sign are reported as not overlapping. The discrete-space cells may not cover the camera's whole view on a wide screen. All three should give correct results and be covered by tests, because gestures and cell placement depend on them.

In MathUtils, AngleBetweenXYVectors takes its sign from a cross product and its size from Mathf.Acos of Vector3.Dot(v1, v2), clamped to [-1, 1]. With longer vectors, such as (2,0,0) and (3,3,0), the raw dot is 6. It clamps to 1, so the angle is 0 instead of 45 degrees. Normalizing both vectors before the dot fixes this and keeps the sign logic as it is. The test should expect -45 for that pair under the current sign convention. A zero-length vector probably normalizes to zero and gives 90 degrees, which is worth keeping in mind.

RectanglesIsOverlap runs some earlier checks, probably corner containment, and then falls back to returning false. Rect(0,-10,100,20) and Rect(40,-50,20,100) cross like a plus, so neither holds a corner of the other, and they are missed. I will replace the fallback with a strict interval test on both axes, which means rectangles that only touch at an edge still do not overlap. In the gestures test I also want to pin down that GenerateCells over the space gives 16 cells with the last yMax at 384. I also want GetDefaultCameraBounds to follow Screen.width once it is set to 1366. DiscreteSpaceUtils still needs a look to confirm it produces those numbers.